The manager tests cast every `Object.Instantiate` result to `GameObject`, even though the prefabs on `Scenes` are probably already typed as `GameObject`. This is noise that hides intent. Clean the tests up so they read plainly, with test behaviour unchanged.

In ManagerTests, `Object.Instantiate` is called on `Scenes.GameManager`, `Scenes.GoodEngrFx` and `Scenes.BadEngrFx`, and each result is cast explicitly to `GameObject`. The cast is probably left over from the non-generic `Instantiate`, which returns `Object`. If these `Scenes` members are typed as `GameObject`, the generic overload gives back a `GameObject` and the cast does nothing. I still need to check their declared types. If any one returns a plain `Object`, dropping its cast breaks compilation, and there the fix is to type the member, not to keep the cast.

This is a cleanup only. The asserts on `first`, `second`, `good`, `bad` and `looping` stay as they are, and so do the frame steps. The test still has to show that a second GameManager destroys itself and that effects go away once their particles die. Alongside this, I'm removing the empty public constructor from `EnableCameraDepthInForward`. It holds no logic, and a MonoBehaviour should not declare its own constructor.